Zombies that reach the player never settle: their navigation agent keeps pushing right up to the target and never comes to rest. A zombie should halt a short distance from the player and keep landing hits while standing there. Zombies must also still register at window barricades.

When a zombie is spawned, it gets a NavMeshAgent with default settings, so its stoppingDistance is zero. The agent keeps steering onto the exact destination point, so a zombie next to the player keeps moving and never reaches zero velocity. The fix is to set stoppingDistance to 1 at spawn, so the agent brakes about a metre short. I prefer this over having ZombieAi stop the agent by hand, because the agent handles the arrival itself and every zombie built through this path gets it.

Stopping a metre earlier probably also means zombies end up further from the window barricade, so I am widening the window Trigger to 5 and dropping the trailing 0.2 argument. I still need to check that the default for that parameter in Trigger is acceptable. The test should check that after the first hit the agent's velocity is Vector3.zero, and that player health keeps falling while the zombie stands still, so stopping does not end the attacks.